Comparing two objects with the member-by-member compare helper crashes when a member is null on one side but set on the other, for example a string property that is null in A and filled in B, or a nested reference field that exists only in B. Such a case should count as a difference and be reported by type name like any other change. Two nulls should still count as equal, and the compare should not fail.

CompareIT walks the public properties, then the public fields. It compares value types and strings with object.Equals, which already treats two nulls as equal. When they differ, though, it records objAProp.GetType().Name (or objAField's), and that throws as soon as A's value is null. The fix is to take the name from whichever side is non-null, using objAProp ?? objBProp. Both sides cannot be null there, because Equals would have returned true. The doc comment must also say that the name comes from B's value when A's is null.

The field branch for reference members also calls CompareIT with objAField and objBField no matter what they hold, and the recursive walk probably fails on a null instance. Before recursing I check objAField != objBField by reference. That skips two nulls and also skips the same instance, which is equal by definition and not worth walking. If exactly one side is null, I record a difference without recursing. Only when both are non-null and distinct do I recurse. The property branch's guard around its recursive call still needs a look to see whether it has the same gap, but the naming fix applies there too. Tests should cover: a string that is null in A only, a reference field null in A only, and one null in B only, each giving one entry with the non-null side's type name and a false result; both null, and a shared instance, giving true with no entries.